The scheduled report task is built in two places: the Recurrence page and the Settings page. Each assembles its own PowerShell path, script arguments and silent-mode handling, and the copies can drift apart. If they do, the task definition changes depending on which page last saved it. Both pages should register exactly the same command for the recurring run, so the scheduled task is identical whichever page writes it.

The Recurrence page view model already builds the command through a private constant LAUNCH_APPLICATION_PATH and a private static GetApplicationParameters(bool adHoc). That method produces "-Command" followed by the relative MainScript.ps1 path and "-WriteToConsole:$true", adds " -AdHoc" when asked, and prepends "-WindowStyle Hidden" when silent mode is on. The Settings page view model repeats the same powershell.exe path and the same parameter string inline, with its own silent-mode callback. The two match today only because someone kept them in step, and the doc comment already claims that both pages leave one task definition.

Rather than moving the logic into a new shared helper, I'll widen the constant and the method to internal so Settings can call GetApplicationParameters(false) and pass GlobalHelpers.DirectoryOfReportingTool directly. Its now-unused System.IO import can then go. The explanatory comments on the relative path and on prepending the hidden-window option move along into the Recurrence method so they are not lost. A test should check that the Settings-registered parameters equal GetApplicationParameters(false), with and without silent mode, and never contain -AdHoc.